The IVideoControllerInternal binding interface hides IDisposable.Dispose with its own Dispose mapped to the Java dispose() method, but that choice is tucked into the main interface file with no explanation. Anyone editing or refreshing that file can easily drop or break it. I want the IDisposable inheritance and the Java-backed Dispose kept in a stable, documented place, with the public interface behaving exactly as it does now.

Right now the main declaration of IVideoControllerInternal lists IJavaObject, IVideoController and System.IDisposable as bases. It declares the VideoFrameSink getter, registered to getVideoFrameSink, and a new void Dispose() registered to "dispose" with signature "()V". That registration uses the handler GetDisposeHandler on IVideoControllerInternalInvoker, qualified with the Naxam.GalvaliaVoice.Droid assembly. The `new` is deliberate: it hides IDisposable.Dispose so that a call through this interface reaches the Java method. Because this sits in the same file as the plain Java-mapped members, nothing marks it as special, and anyone editing or refreshing that file can lose it.

Since the interface is partial, I'll move IDisposable and the `new` Dispose into a separate partial declaration with a doc comment that explains the hiding. The main file then lists only IJavaObject and IVideoController. C# merges the base lists of the partial parts, so the combined interface still inherits IDisposable. I'll keep the Register attribute's arguments exactly as they are, writing the attribute as global::Android.Runtime.Register instead of the plain Register used under `using Android.Runtime`, so the JNI name, signature and connector string are unchanged. The namespace must match exactly, or I'd end up with a second interface instead of a merge. I still need to check that IVideoControllerInternalInvoker and any implementers compile against the merged interface. A test should confirm that the interface is still assignable to IDisposable, and that calling Dispose through IVideoControllerInternal invokes the Java dispose() through the registered handler.